A BaseGridFrame's reading normal is recomputed on every read, and each read creates a new vector service just to take a cross product. Callers also have no direct way to combine a frame with its placed labels into a plan. The normal should come from plain vector math, and a frame should be able to produce its plan with given labels.

Right now ReadingNormal constructs a fresh GridVectorService on every access and calls its CrossProduct with UDirection then VDirection. The value is not cached on the record, and that stays so. The object creation has no purpose, since a cross product needs no service state. I'll take the cross product directly through a static Cross on GridVector3 instead. That probably means adding Cross to GridVector3 if it is not there yet, and checking whether GridVectorService.CrossProduct should delegate to it or still has other callers. The argument order must stay U then V, because it decides which side the normal points to. I'll trim the doc comment so it no longer mentions the service.

I also want the frame to build its plan from a list of BaseGridLabelLayout. That needs a BaseGridPlan constructor taking the frame and the labels; I still need to confirm it has that shape. Tests should check that ReadingNormal keeps its orientation, that swapping the axes negates it, and that the plan holds the same frame and labels.